In the dialogue code that places a new speaker on screen, the local variable that picks which side the speaker goes to is called `NowIndex`. The name does not say what the value is: the side opposite the one that spoke last. That makes the turn-taking logic harder to follow. The variable should get a name that says it is the new speaker's side. The dialogue must behave exactly as it does now, with the same sprites, mirroring, colours, name text, name-plate tween and side tracking.

When a new speaker arrives, the block computes `(m_LastSide + 1) % 2`, which flips between 0 and 1. It stores that in `NowIndex` and uses it to set the sprite from `m_ChSprites[ManType]`. The image is mirrored with a localScale x of 1 on side 0 and -1 on side 1, and `SetNativeSize` is called. If the previous side has a non-empty name text, that side is greyed. The new side's image, name text and name background are then set to white and the name is set to `ChatManName`. The name plate is tweened to the text's preferredWidth plus 60 over 0.25 seconds, and finally `m_LastSide` is set to this index. "Now" gives no hint that this is the opposite side, and it sits right next to `m_LastSide`.

I'm renaming it to `NewSideIndex` so it reads as the counterpart of `m_LastSide`: one is the side that last spoke, the other is the side taking the turn. I considered leaving the name alone and relying on the comment above the block. But the variable appears about a dozen times across the block, including the final assignment back to `m_LastSide`, and a clear name carries the meaning at every use. Changing the field itself is out of scope, since other code probably reads `m_LastSide`.

This is a local rename, so nothing outside the block has to change. The one risk is a missed occurrence. Because the old name would no longer exist, any leftover use should fail to compile rather than silently use the wrong value. A test should confirm that two speakers in a row still land on opposite sides, that the previous speaker's name and background turn grey, and that side 1 stays mirrored.